The method that moves the wizard from one step to another is named `DisableButton`. What it actually does is leave the current step and enter the requested one. Its own doc comments have to warn "despite its name". That misleads anyone reading the navigation code, and it also misleads the UI tests that call it by name through reflection. The method's name should say what it does: change the step.

Two navigation classes each have a `DisableButton(string buttonName)`. One is public and is checked against `this.Text`. The other is private and is checked against `this.AccessibleDescription`. Each step's click handler calls it with "Skin", "Manage", "Scene", "Hotspot" or "Publish", but only when that isn't already the current step. The method re-enables the current step's button and disposes that step's form, with only Manage saving its data first. It then disables the target's button and creates the target's form. Disabling a button is a side detail, so the name hides the real job. That is why one summary opens with "Despite the name" and the other with "Despite its name". I'm renaming the method to `ChangeStep` in both places and updating every call site. I'm also dropping the apology from the comments while keeping the rest of their description.

I'm renaming it rather than adding a wrapper or an alias. A second name would keep the confusion alive, and no caller needs the old one. The behaviour itself stays untouched. The test that drives `Navigation` through `Ui.Invoke(nav, "DisableButton", ...)` looks the method up by string, so the compiler won't flag it. It must switch to "ChangeStep", or it will fail at runtime. That test should still go Skin then Hotspot and find `hsForm` showing the stored hotspot. I still need to search the rest of the project for other string or reflection references to the old name.